The tests read the database through the program's own UI-thread query helper, and they write SQL with literal values spliced into the text. Test reads should go straight to the database file, using the same numbered-parameter style as the insert helper, so checks stay uniform and independent of the program's query code.

Today `Query` in the shared test base takes only a SQL string and passes it to `DbSLoadDataQuery` inside `Ui.Run`. That makes every assertion depend on the program's own data layer and on the UI thread. It also forces values like 'budi' to be quoted inline, while `Execute` already opens `sefa.db` directly and binds @p0, @p1 and so on. I'll give `Query` the same ParamArray signature. Its connection and parameter setup will be shared with `Execute` through one helper, and it fills a DataTable from the reader.

The old single-argument signature goes away, so every caller has to move to parameters. In this file that is the password check for 'budi', which now passes the username as @p0. The comparison with `EncodeBase64("baru")` stays as it is. The other test files get the same treatment, including their inserts. A test should still find exactly one stored row with the expected password for 'admin'.